The clipboard tests spell item types as bare numbers, such as 1 for text, 3 for image and 11 for QQ rich text. Nobody can tell what those numbers mean without looking up the type table, and the tests can quietly drift if the numbering ever changes. The tests should use the project's named item-type identifiers so that their intent is readable and stays tied to the real definitions.

In B15_CandidateOrderSelectionAndRetry, the local Type function maps Group.Image to 3, Group.RichText to 11 and everything else to 1. The DoesNotContain check then filters candidates on TypeId == 3 to prove that images are left out when includeImages is false. The companion comparison tests do the same thing with 1, 3, 10, 11 and 21. I want to use the shared ClipItemTypeIds names (Image, QQRichText, Text, Html) that the other test file now relies on through BetterClip.Model.Clip. That is better than adding local constants to each test class, which would just copy the table a second time and could fall out of sync with it.

The two spots in this method have to move together. If the mapper yields ClipItemTypeIds.Image while the assertion still checks for a literal 3, the test only passes while the constant happens to equal 3, which is exactly the hidden coupling I want gone. Behaviour should not change. The expected format order, the GetCheckOrder result and the exclusion of images are the things the test pins down, and they stay as they are. I still need to check that this file can resolve ClipItemTypeIds through its existing usings, and add the model namespace if it cannot.